When a console command of the form "call @Name Type.Method" runs, the choice to act on Name's own component of that type is made in two places. One is a static holder of the target object that the type resolver reads. The other is a check in the call path against the trigger component attached to Name. The two must be set and cleared together, and they can drift apart. I want this choice made in one place only. Type resolution should stay a plain lookup that does not depend on command state. What users see from "call" and "show" must not change.

Today the "call" case in the command switch looks up the named object with FindObject. It stores that object in the static callTarget and also sets UIEventTrigger.current to a trigger on it, reusing one that exists or adding one. It then calls Call and clears both afterwards. Resolve reads callTarget and, for Unity Object types, prefers callTarget's own component of the requested type, falling back to Resources.FindObjectsOfTypeAll. Call then runs Resolve and applies the same override a second time. If UIEventTrigger.current is set and its object has a component of the type, that component becomes the instance. So during a call both mechanisms pick the same component, and callTarget adds nothing but hidden shared state.

I'm keeping the override in Call and dropping callTarget. Call is where the trigger is already in use. UIEventTrigger.current has to exist anyway, so the button-like lookup still has context. Keeping the override in Resolve instead would mean Resolve, which "show" also uses, keeps reading state that only "call" sets. Resolve goes back to returning the type and the first loaded instance. The comment about "call @Name" moves next to the remaining check in Call. In the "call" case, the target becomes a local, and the line that cleared callTarget goes away.

Edge cases: without an "@Name" prefix, UIEventTrigger.current is null, so Call keeps the globally found instance as before. If Name has no component of the type, the fallback instance from Resolve is kept, the same as with the old null-coalescing. Getting GetComponents on the trigger versus on its GameObject should give the same components. A test should check that "call @Name Type.Method" invokes the method on Name's own component when other instances exist. It should also check that it falls back when Name lacks that type, and that "show" results are unchanged.